A digital gauge display cannot draw its characters today: its adapter only says whether a character is supported, so the renderer has no way to get each character's shape, its height, or how dots, commas and colons are drawn. The colour map's contract also needs to match the implementations that go with this work.

Right now IDigitalAdapter exposes only Supports and SupportedCharacters. That is enough to filter a string, but not to render it. The renderer needs four more things from the adapter: the node for a character's cell, a node for separators, a way to know which characters are separators drawn between cells rather than in one, and the cell height so rows can be laid out. I am putting these on the adapter rather than having the renderer branch on display style. Each kind of display draws its segments differently, and the new base class keeps AddSegment virtual for exactly that reason. In the same spirit, IColorMap's Colors and Masks properties become methods, GetDefinedLinks and GetDefinedMasks. Every implementer and caller of the old properties has to be updated, and I still need to find them all.

There are edge cases to get right. A character missing from the mapping comes back as an unlit cell, not an error. Supports returns true for '.', ',' and ':' even though the mapping lacks them. A colon gives exactly two dots and no foot dot. When off-digit transparency is zero, unlit segments are left out entirely. Tests should pin down each of these, plus the fact that seven-segment styles never draw segment indices of 8 and above.